The test comments in the battle and replay suites open with requirement codes such as "BAT-25, BAT-22" and "RPL-1, RPL-8". A reader cannot use these codes, and they go stale. Each comment should say in plain words what the test checks, and nothing more.

The comment on ATroopBesideTheEnemyAssistsTheAttackOnIt begins with "BAT-25, BAT-22, BAT-23:". Its last line begins with "RPL-1, RPL-8:". The prose after those codes already tells the whole story: the surround tactics are researched, the assister walks in with the siege tip, strikes, walks back and gains rage, and the uploaded report carries that rage. So I only drop the codes and capitalise the sentence that follows. I keep the rest of the text word for word, and I keep it as a comment on the [Fact] line rather than an attribute or a trait, because the codes are not meant to survive in any form.

The same stripping applies across BattleFlowTests, ErrorTests, WinTests, ReplayTests and probably other files. It includes the file-level header that lists the BAT ranges and names the RPL, AI and HUD owners. Where a code carried a qualifier, such as "(route: a crashed battle's dump)", I leave the parenthesis in place. No test behaviour changes, so the only check is that everything still builds and runs as before.